Deploying from the publisher has two gaps. First, if the Release build of the project fails, deployment goes ahead anyway and publishes whatever old binaries are left in bin\Release. A broken build must stop with an error and leave nothing on the server. Second, only the FTP path with a user name and password is covered. Deploying to a server that accepts only anonymous logins, with the "anonymous" option checked, needs to be shown to work and to update the manifest version. The tests should pin down both behaviours so neither slips back.

Today the deploy handler calls DTE.Solution.SolutionBuild.BuildProject("Release", ..., true) and then goes straight on to "Run deploy application". The true argument only makes the call wait for the build to finish. It says nothing about whether the build worked. So after a failed compile, the worker copies and zips whatever is already in bin\Release from an earlier build and ships it as the new version. The fix is to check SolutionBuild.LastBuildInfo after the blocking call and throw when it is non-zero. The existing error path then reports "Error: ..." and nothing is copied. I prefer this to inspecting timestamps in bin\Release: it uses the IDE's own verdict and needs no guess about which files a build should have touched. While I'm in this code, the version-writing step calls FindProject and dereferences the result. A project removed from the solution would fail there, so it should return early when prj is null.

To test the build failure I extend the refusal test, DeployRefusesHttpHttpsFtpsABadVersionTextAndAFailedBuild. The earlier cases in that test already run builds, so bin\Release holds real binaries, which is exactly the condition that matters. I then overwrite Program.cs next to the project with something that cannot compile, switch cbServerPathType to file, and point txServerPath at a fresh empty folder. The test asserts that Deploy returns a message starting with "Error: " and that the folder stays empty. The empty-folder assertion is the real check, because an error reported after files were already copied would still be the bug. To reach Program.cs I need the project path kept in a local instead of inlined into the constructor.

For FTP, the existing test starts pyftpdlib with a user and password and polls port 21. I want a second phase against a server started without credentials, so the launch and wait loop move into a StartFtp(root, login) helper. The login argument is appended to the command line, and an empty string gives an anonymous-only server. Both phases share the same root and the same project, so the second deploy of 1.0.2 with chServerAnonymous checked must overwrite App/ServerConfig.xml. The test asserts Version there reads "1.0.2", showing the anonymous branch skips User/Password and still writes the manifest.

One edge case is reusing port 21. After Kill the first server may still hold the socket, and the new one could fail to bind, or Listens could see the dying process. So the first phase's finally adds ftp.WaitForExit() before the second server starts. The project path also has to be created before the first server starts so both phases share it.

The FTP worker code around Connect/MkDir is probably being restructured with a try block as well, probably to close the connection cleanly. The anonymous test exercises that path too, so it should catch a regression there. It is worth checking the rest of that block for anything that still assumes a logged-in user.